When preprocessing returns malformed XML, the BoingDocument is left emptied instead of keeping what was loaded, so callers that catch the error are left with an unusable document. It should stay as loaded. The path the dazzle-to-daltedor stylesheet was loaded from should also be kept for later use.

Inside the "BoingDocument.Preprocess" timer, the code passes the output of SmuiApi.PreprocessXml straight to doc.LoadXml. XmlDocument.LoadXml clears the existing content before it parses, so a parse failure leaves doc emptied rather than as it was. Catching the error and restoring from a clone would mean copying the whole document on every call. Swapping in a new XmlDocument is also ruled out, because callers hold doc itself. The simplest fix is to parse the text into a throwaway XmlDocument first and call doc.LoadXml only once that succeeds. The cost is a second parse of the same text. Malformed text still throws an XmlException, now before doc is touched, so callers see the same exception type. A test should make preprocessing return malformed text, expect the exception, and check that doc's OuterXml is unchanged.

For the stylesheet, I compute the combined path once and store it in DazzleStylesheetLocation before xform.Load runs. That way the location is recorded even when Load throws DirectoryNotFoundException. I still need to check where that member is declared and who reads it.